The skill window shouldn't offer skill upgrades any more. Today it shows upgrade buttons beside skills 1 to 4 and sends an upgrade request when one is tapped. It should just list each open skill's level and leave unopened skills blank. Upgrade handling should also go from the role model, so no dead request path is left behind.

Right now `SkillWindow.show` loops over skills 1 to 4. For each one it looks up the matching `StructSkillInfo`, writes "LV." plus the level into `txtSkill{i}`, and toggles `bnUpgrade{i}` visible only for open skills. `onTargetClick` takes any target whose name starts with "bnUpgrade", parses the digit after the first nine characters, and calls `RoleModel.requestSkillUpgrade`. In the model, `_onSkillUpgrade` shows the failure message as a red toast, or re-requests the skills info on success. Hiding the buttons would keep the visibility toggling and the click parsing tied to a feature we no longer want. So I'd rather remove the button fields, the toggle and the click override. That leaves the label loop, which still blanks a skill that isn't open. The `teltabex.components` and `teltabex.display` usings then go unused.

In `RoleModel` I'll remove `requestSkillUpgrade`, `_onSkillUpgrade`, its `SKILL_UPGRADE` callback registration, and the doc mention. The socket constant and the upgrade message types are probably used nowhere else, but I still need to check that. The skill-window test should check that skill 1 reads "LV.1" and skill 2 reads an empty string, with no upgrade path left.